In the online game, the player's EMP skill cannot be used. The skill component sits on the EMP trigger's child object, so the networked skill code on the player body does not find it. The skill has to work online as it does in single play.

Right now the player builder creates an "EMP" trigger under root, sets its scale to zero, and adds BaseSkillEMP to that trigger's GameObject. It then assigns emp.trigger, the EMP particle and player.skill. Locally nothing is wrong, because player.skill holds a direct reference. The network skill, though, probably looks the skill up on the player body, the same object that carries the NetworkIdentity and player components. A component on a child is not found there. Now that the Game scene exists and the network manager spawns the player prefab, this gap matters.

The fix is to put BaseSkillEMP on root and keep emp.trigger pointing at the child trigger. Trigger messages from the child's collider should still reach it on the body, probably through the rigidbody. I'd rather do this than change the network code to search children. One thing to check is that nothing else on the body already expects its own trigger callbacks to come from this collider. A test should confirm that the spawned player has BaseSkillEMP on its root and that an EMP still affects targets inside the trigger.